The sales screen test only counts rows on the model behind the receipt items grid. That can pass when the grid itself shows something different, such as stale rows, a line still visible after it is removed, or old lines left on screen after a hold. We want the test to check what the clerk actually sees: each item code and quantity as lines are scanned, added from the item list, changed and removed. After a hold the grid should be empty, and after a recall it should show the same lines again. Other screen tests should be able to reuse the same check on their grids.

Right now the sales screen test records `Lines(screen).RowCount` at three points: after adding, at the sale, and after recall. It asserts 3, then 2, then 2. `Lines` takes the `GridView` from the `mReceiptItemsGVC` grid control, so these counts come from the view's own idea of its rows. A count cannot tell which items are present. Three apples and a removed banana give the same number as one apple and a removed banana. A count also says nothing about whether the grid repaints after a hold. The header and totals are checked separately, so the data side is covered. The part that is not pinned is what the grid shows on screen.

I want a helper that reads the grid the way a user sees it. Judging by the way I have to walk it, the `GridControl` here probably hosts a `DataGridView` as a child control. So I take the single `DataGridView` among `grid.Controls`, skip the new-row placeholder, and read each cell's `FormattedValue` through `Convert.ToString`. That gives the displayed text, formatting included, not the bound object. I could read the `BindingSource` or the view's data rows instead, but that is the same level the current count already sits on. It would not catch a grid that is bound correctly but shows something else.

I make the helper `internal static` and have it return a `string[][]`, one array of cell text per row. Other tests can then call it as `SalesScreenTests.Shown` on their own grids and pick out the columns they care about. This covers the estimate list, the coupon list and the time clock list. A small private overload for the sales screen projects column 0 and column 3 into "code quantity" strings. Those columns hold the item code and quantity, judging by the values I expect. That keeps the assertions readable.

I take snapshots at several points: right after the two scans, after the item list adds C300, at the sale, right after hold, and after recall. The expected values are {"A100 1","B200 1"}, then {"A100 1","B200 1","C300 1"}, then {"A100 3","C300 1"} for both the sale and the recall. After hold the snapshot must be empty. The empty check matters most, because a hold that starts a new receipt but leaves old rows painted would look fine to every existing assertion.

There are a few edge cases to watch. Skipping `IsNewRow` matters: if the grid allows adding rows, a blank row would otherwise appear as " ", and the empty check after hold would fail. `FormattedValue` for the quantity has to render as "3" and not "3.00". That depends on how the column is formatted, and I should check it when I pin the strings. `Single()` will throw if the control ever hosts more than one `DataGridView`. That is acceptable, since it fails loudly instead of reading the wrong grid. I also need `System.Linq` and the WinForms types available in the test file. They probably already are.

The test should then assert the exact ordered sequences. A set comparison would be weaker, because row order is part of what the clerk sees. The header and totals assertions stay as they are. So do the later checks that the database holds both lines and that the receipt was held once. I replace only the old count assertions with the shown-text ones.